Saving appointments goes through two references that no longer match the rest of the project. The early guard in SaveAppointments reads a shared FormLauncher setting under the name ReadOnlyMode. The summary text is built from an editor called bnDate2. Both should use the names the rest of the code now uses, the end-date editor included, so the form builds again. Saving and the summary text should behave exactly as before.

Right now SaveAppointments starts by testing FormLauncher.ReadOnlyMode against 0. If it is 0, it shows a translated error box and exits. It then checks feature 93, commits the grid edit, and later builds description with String.Format from OwnerLookup.Text and bnDate2.Text. It adds the customer only when the customer lookup validates. The neighbouring forms are moving from odd or accessor-style names, such as GetDocumentsGridView() and GetGridView72(), to plain, descriptive members. I am treating these two references as the same kind of mismatch. The FormLauncher value this guard means is probably the one now named TotalPages. The date editor whose text belongs in the summary is probably EndDateEdit.

I will point both references at the current members rather than add an alias property or a second control field. An alias would keep two names for one value alive, though AllocationForm3 adds such aliases, for example BalanceTextEdit for TextBox06. The guard keeps its comparison with 0, the same message and caption strings, and the immediate Exit Sub. The feature-93 check and the rest of the method stay as they are. I still need to search the project for any other use of ReadOnlyMode or bnDate2 that needs the same update. A test should pin down two things. When the FormLauncher value is 0, saving shows the error and writes nothing. When saving succeeds, description contains the owner text followed by the end-date editor's text, with the customer appended only when the lookup validates.